The runner that drives the plug-in from the command line can only press keys and click controls by their text. It cannot put text into a field, so anything that needs typed input, such as a search box, cannot be driven or checked in a scripted run. Typing should be scriptable like clicks.

Today the event loop in Program matches each scheduled frame against the parsed events. A value starting with "click:" goes to GUI.QueueClick with the text after the prefix. Anything else is parsed with Enum.Parse as a KeyCode, so a typing request would just throw. I want a third form, type:CAPTION=TEXT@seconds, that hands a caption and the text to type to the GUI layer. The field is located by the caption drawn before it, the same way clicks find a control by its visible text. The GUI side needs a matching queue method, QueueTyping, and that lives outside this file.

For parsing, I split at the first '=' after the prefix, so the typed text may itself contain '='. The caption may not. If there is no '=' at all, IndexOf returns -1 and the Substring call fails. That is acceptable for a developer tool, but it should still get a look. The header comment should document the new form with an example. A test should queue a type event against a known field and check the field's contents on a later frame.